When the chart's active axis changes, this control subscribes to the new axis view model's PropertyChanged, but it never unsubscribes from the previous one. Old axes keep notifying the control and rebuilding its editor, and they may stay alive longer than they should. Only the axis that is currently active should drive the editor.

Right now SetSelectedAxisStyleViewControl does a -= then += of ActiveAxisViewModel_PropertyChanged on cvm.ActiveAxisViewModel. That only prevents a double subscription on the same axis. When ActiveAxisViewModel points to a different instance, or goes to null, the old instance keeps our handler. A stale axis then fires property changes into an editor that belongs to another axis, and its event keeps a reference to this control. The refresh path that reads dataDisplayViewModel.ChartViewModel calls the setter only when the chart and the active axis are non-null, so the null case also leaves the old subscription in place.

I'll keep a small closure field, detachActiveAxis, that captures the exact axis instance we subscribed to and removes our handler from it. In the refresh path I run it and clear it before deciding whether to subscribe again. I'm not keeping a field that holds the axis itself, because a closure keeps the cleanup next to the subscription. After the subscribe in the setter I capture the axis into a local, so the closure doesn't read cvm.ActiveAxisViewModel again later and detach from the wrong object. A test should switch the active axis, raise PropertyChanged on the old one and check that the editor doesn't rebuild. It should also set the active axis to null and check the same thing.